Logging verbosity levels in the core library are named inconsistently. Call sites variously use Detail, kDetail, Info, L1 and Probe, and several of these probably mean the same verbosity under different spellings. Anyone setting a log threshold or reading a log cannot easily tell which messages a given setting will show. We want one consistent, descriptive set of level names used everywhere, including vector-compensation error lookup, probe calibration, the interface objects' Execute traces and the command point buffer. Each existing message should land at the level that matches its intent, and message text should stay the same.

In the vector-compensation code, the first GetError variant blends two errors by weight and logs the input IJK and the resulting error at DebugLevels.Detail. The map-lookup variant returns early when a stored vector is within 0.5 of the requested direction by AngleBetween, and logs that match at DebugLevels.Info. Otherwise it logs an Info line saying interpolation is needed, ranks temp_vectormap, and dumps the three closest entries with their rankings at Detail. It logs the final blended error at Detail. The other areas use their own names: the interface objects' Execute methods use kDetail, the calibration routines use Probe, and the command point buffer uses L1 for its compensation IJK messages.

The problem is not in any message. It is that the level vocabulary has grown in several directions. Detail and kDetail are probably the same idea spelled two ways. Info and L1 are opaque about where they sit. Probe names a subsystem, not a severity. I'm moving every call site onto one naming scheme that describes intent. Per-step numeric traces such as ranked neighbours, interpolated errors and Execute move/measure targets go to Debug. The found-match and needs-interpolation notices go to Information. The point-buffer IJK conversions go to Important. The calibration artifact, measured-centre, offset and per-point form-error traces go to Command. The text and arguments of every message stay exactly as they are, including the composite-format calls in the point buffer.

I could keep the old names as aliases beside the new ones, but that keeps the ambiguity alive, and new code would keep picking whichever name it finds first. Renaming outright lets the compiler report every remaining use of an old name, which is the most reliable way to catch them across files I'm not editing by hand. The enum definition itself, and any code that parses level names from configuration or a UI, still need a look. If level names are stored as strings anywhere, old values would stop matching, and that path may need translating.

The main risk is a visibility shift. If Debug does not occupy the same threshold position that Detail and kDetail did, or Information differs from Info, messages will appear or disappear at a given verbosity setting. I need to check the ordering and numeric values in the enum. Moving the calibration traces from Probe to Command is a real re-categorisation, so I should confirm that whatever filtered on Probe now treats Command the way users expect. Messages already written at Important or Command elsewhere will now share a level with these.

A test should set the log threshold just above Debug and confirm that the interpolation dumps and Execute traces are suppressed while the Information match/miss notices still appear. It should then lower the threshold and confirm that all of them appear with unchanged text. A second check should run the sphere and ring calibration paths and assert that their traces are emitted under Command. If configuration parsing exists, a test should also confirm that each new level name round-trips correctly.